Our game tests each build their own small helpers for the same player actions: tapping a path or a control, launching a new game, relaunching, continuing from the first save slot, and reading the error dialog's message. The inventory tests route these through StartTests and keep a private Continue of their own. The copies are drifting apart and make each test file noisier than it should be. The inventory tests should use one shared set of these helpers, so every suite acts the same way.

Right now the inventory test class defines its own Tap(string), which just forwards to StartTests.Tap. It also has a Tap(Component) that taps the control's Button through ITappable and then runs one Engine.Frame. Its Game helper calls StartTests.NewGame and StartTests.Play(5). Its private Continue relaunches, taps "Menu/Load" and "LoadPanel/Slot0", then plays five frames. The tests themselves also call StartTests.Relaunch and StartTests.Play directly. Other suites repeat the same wrappers, and world tests keep their own Loaded and their own port-waiting server.

The shared GameTest base is to provide protected Tap for both a path and a component, plus Play, NewGame, Relaunch, Continue and Dialog. So I delete the local wrappers and Continue and call the inherited members unqualified. Continue in the base has the same steps as the local one, so the tests behave the same. Tap(string) in the base will assert that the "tap" command returns an empty string. That is probably the same check StartTests.Tap made, but it still needs a look.

For the failed refresh, I assert on Dialog() instead of reading the message text directly. Dialog() will return null when the panel is inactive, so the assertion now also fails if the dialog never opened. Before, it could read stale text from a hidden panel. The tap on the ok button keeps its explicit path. The other suites change the same way, and the existing tests are what pin down that behaviour is unchanged.